When a surprise box releases a booster, the line that spawns the ball trail carries a cast that adds nothing and makes an already long expression harder to read. Clean it up so the code is tidier, while the trail behaves exactly as before.

Right now the code uses a chain of ternaries on ballType to choose fireBallTrail, growingBallTrail, scoreBallTrail or doubleBallTrail. It passes that choice to Instantiate and applies "as GameObject" to the result. The trail fields are probably declared as GameObject, so the generic Instantiate overload already returns a GameObject. That makes the cast a no-op, and since "as" returns null rather than throwing, it would also hide a type mismatch instead of surfacing one. I will drop the cast and leave the ternary chain, the positioning at transform.position and the flight toward boosterCandidate untouched.

I could also write Instantiate<GameObject> explicitly, but type inference already does that, so it only adds noise. The one edge case is the field declarations. If any of the four is typed as a plain Object, the ternary resolves to Object and assigning it to trail fails to compile. I need to check those declarations before relying on inference. Nothing else should change. A check only needs to confirm that the project compiles and that each ball type still spawns its trail at the box position.